When a font is assigned to character formatting, half-point sizes are lost. A 10.5pt font ends up stored as 10pt and 11.5pt as 12pt. The stored size should keep half points exactly, so the formatting matches the font the user chose.

In AssignFont the code rounds font.Size to a whole number with Math.Round first and only then multiplies by two for DoubleFontSize. The comment there even says so. Because Math.Round uses to-even rounding by default, 10.5 goes to 10 and so to 20, and 11.5 goes to 12 and so to 24. Every half-point size collapses, and the direction it moves depends on whether the whole part is even. DoubleFontSize exists to hold half points, so rounding before doubling throws away exactly the precision it is meant to carry.

The fix is to double first and round second: (int)Math.Round(font.Size * 2). Then 10.5 becomes 21 and 11.5 becomes 23. Sizes that are not on a half-point step still round to the nearest half point, and to-even rounding now applies only to quarter-point values. I need to update the comment to match. The forceAssignSameValues comparison against characterProperties.DoubleFontSize stays as it is. A test should assign fonts of 10.5pt and 11.5pt and check for 21 and 23, plus a whole size like 12pt giving 24.